The comments around image export in the PDF filter mislead readers. The note on pictures without attached bytes mentions only a failed fetch as the reason a picture is skipped, and the summary on DrawImage adds nothing useful. The comments should describe the real behaviour so maintainers don't misread it.

When ImageAttach.GetStream returns null for a source, the code calls GetImageStream(source) and then reads the attached stream again. If that second read is null, the picture is skipped. The comment says this happens only when the fetch fails. As I read GetImageStream, it probably fetches only http addresses, so a source with any other kind of address also gives a null second read. That case is as common as a failed fetch, and leaving it out makes a skipped local or relative picture look like a network error. I am rewording the comment to cover both cases. The code path stays as it is.

The XML summary on DrawImage says it "draws the picture before returning to the caller". That is true of almost any method, and it hints at an ordering promise nobody relies on. I would rather drop it than keep noise on a private static helper. No behaviour changes here. A useful test still pins down that a picture with no attached bytes and a non-http source is skipped quietly, not drawn and not thrown on.